On startup the game currently loads the save and adds the local player, but it does not put the player into any level or menu. The game should open on its game setup menu, from which the player starts either a story or an arena game.

Right now, initialization loads the save game into gameStateManager and calls LocalAddPlayer with the first selected character's type and skin. Then it builds the RollbackDriver and CameraDirector. Nothing sets a current level, so the simulation starts with no level, when it should start on the setup menu. The fix is to switch the game state to the "uilevels\\game-setup" level at the default spawn before the rollback driver is created. That way the driver's first snapshot already includes the menu level. SetAsCurrentLevel takes an update context, and at this point the context holds no frame data yet. So I first fill it with FillUpdateContextNoInput and mark it as a first-time simulation, which probably keeps any side effects of entering the level from being skipped.

The player has to be added before the level is set, so that the spawn logic can place them. I assume the definitions.levels lookup succeeds because the level exists in the definitions, but that still needs a check. A test should confirm that once initialization finishes, the current level is game-setup and player 0 sits at the default spawn.